The setup wizard's command wiring in the installation view model is inconsistent and hard to follow. Next is enabled on the first page only while the install phase is None, not when the phase says language selection. Back and Run connectivity check go through handlers or inline lambdas that don't match the rest, and every error dialog call site passes its own wait-cursor flag. I want the first page's Next to depend on the language-selection phase, each command to call one clear handler, and error dialogs raised the same way everywhere, with a proper application title.

Today NextCommand wraps OnNextCommandExecuted in a lambda that throws away the parameter. Its CanExecute lets Next through while IsWaitingState holds and InstallPhase is None, Eula, ConnectivityCheck, Instrument or one of the later phases. BackCommand calls OnBackCommandExecuted. RunConnectivityCheckCommand runs an async lambda that awaits RunConnectivityChecksAsync(true), and that lambda is async void. The proxy-cancel path, the Azure exception path and the region-loading failures all call ShowErrorMessageBox with waitCursor: true.

The real fault is the Next gate. The first page is language selection, so the phase should say so, and tying Next to None means Next is enabled before any page is active, not on the language page. I'm checking it against InstallPhase.LanguageSelection instead. I still need to confirm that this enum member exists and that whatever sets the phase for the first page sets LanguageSelection rather than leaving None. Otherwise Next becomes dead on the first screen.

For the other commands, I'm handing RelayCommand a method group for each: OnNextCommandExecuted, GoBack and a new OnRunConnectivityCheckCommandExecuted. That means OnNextCommandExecuted must take the object parameter. GoBack must either replace OnBackCommandExecuted or be the method it called. The new connectivity handler has to call RunConnectivityChecksAsync(true) the same way the lambda did. A named handler is also a natural place to catch failures from the check rather than let an async void lambda throw onto the dispatcher, so I'll probably add that there. The CanExecute for connectivity stays on IsRunCheckEnabled and !IsConnectivityCheckInProgress.

ShowErrorMessageBox is losing its waitCursor parameter, so every call here drops the argument, and its definition and any other callers must change with it. I need to make sure the cursor is still put right when an error shows, whether the helper now does that itself or something else does. Separately, the error dialog raised through ConnectBootstrapper.Dispatcher takes its title from GetResource("ApplicationTitle") instead of Root.InstalleeInfo. Tests should check that NextCommand.CanExecute is true in LanguageSelection and false in None, that Back stays disabled on the first page, and that a failing connectivity check leaves the view model usable.